Table usage tracking for the jacquard table does not line up with the rest of the pattern data. When a jacquard row references a color or a front/rear stitch length, the reference is recorded under a different table kind than the one other tables use for the same color and stitch length tables. The jacquard table's own kind is also named inconsistently. As a result, usage of those color and stitch length entries probably goes unseen, and an entry can look unused while jacquard rows still point at it. Every reference to the same table should be recorded under one kind.

When a jacquard item is added, the table registers each key it depends on through UpdateTableUsed with a TableKind. This covers ColorTableColorKey and, for every entry in ColorSequence1Items, the ColorKey, StitchLengthFrontKey and StitchLengthRearKey. Removal releases the same keys in the same way. Today the color keys go under TableKind.ColorDisplay and both stitch length keys go under TableKind.KatManager. The table reports its own Kind as TableKind.JaquardKnitting. The jacquard color item code already uses TableKind.Color for its color key, but it uses TableKind.KnittingStitchLength for stitch lengths. The knitting range code mixes YarnColor and Colors for the same color table. So one target table is named by several kinds depending on who registers the reference.

The cause is naming drift in TableKind. Each table picked its own label for the tables it depends on. If usage is looked up by kind, references made under a stray label are probably missed, or end up in a separate bucket. Either way, "is this key still used" gives the wrong answer. I want one kind per real table, applied everywhere. For the jacquard table that means Color for colors, StitchLength for stitch lengths, and Jacquard for its own Kind. In the other tables the same cleanup gives Color, StitchLength, KnittingRangeType, Measurement2, Formula, TakeDownMain and TakeDownAuxiliary. I could add a mapping that folds old aliases into a canonical kind, but that keeps the confusion alive and every new caller could still pick the wrong name. Using the canonical value directly at each call site is simpler and easier to check.

The main thing to get right is symmetry. The add path and the remove path must use exactly the same kind for each key. A mismatch would register usage under one kind and release it under another, leaving a permanent phantom reference. So I change every color and stitch length call in both paths together. That includes the ColorTableColorKey branch and the loop over ColorSequence1Items. The zero-key guards and the module usage updates for the knitting elements stay exactly as they are. Only the TableKind arguments and the Kind property change.

Beyond this file, the TableKind enum has to keep the retired names working or drop them. Dropping them makes the compiler point at every leftover use, including the jacquard color item methods and the knitting range table and row. I still need to check anything that switches on TableKind to route usage to a table. I also need to check whether the kind value is persisted or compared anywhere, so that renaming does not quietly change stored numbers or break a lookup.

A test should add a jacquard item whose ColorTableColorKey and color sequence entries carry non-zero color and stitch length keys. It should assert that the color table and the stitch length table both report those keys as used under Color and StitchLength. It should then remove the item and assert that the keys are released. It is worth pinning that a color referenced from both a jacquard row and a knitting range row counts under the same kind, and that the table's Kind is Jacquard.